In the locked-in game state, two local names don't say what they hold: `temp` holds the game flow manager and `obj` holds the retrieved user. Give them descriptive names so the state-transition and karma-callback code is easier to read, with no change in behavior.

`NextState` casts `MachineContainer` to `GameFlowManager`, stores it in a local called `temp`, and calls `ReturnToStartScene` with a new `MainMenuState`. `KarmaPoints_OnComplete` receives a `LockedInUser` parameter named `obj`, logs it, and assigns it to `Preferences.MyUser`. Both names are generic and hide intent. I'm renaming them to `flow` and `user`, which match their types and roles. This is a pure rename inside each method.

The `as` cast in `NextState` still yields null if the container isn't a `GameFlowManager`. I'm leaving that as it is, since changing it would alter behavior. Renaming a handler's parameter doesn't affect how the handler is subscribed, so nothing else in the project should need updating, though a quick build confirms that. No new test is needed. Existing behavior of both `NextState` and the karma callback should stay identical.